The Word Documents wizard project still points at old shared namespaces, such as the wizard extensions, wizard pages and WizardFramework design editors. That shared code has been consolidated into a single common wizards library. The Word Documents wizard should build against that library so it keeps compiling and stays in step with the other wizards.

This file imports SourceCode.Workflow.Wizards.Extensions and SourceCode.Workflow.Wizards.WizardPages for shared helpers and base pages. It also imports SourceCode.Workflow.WizardFramework.Design and its UITypeEditors namespace. The shared extension methods and the BasePage type now live under SourceCode.Workflow.Wizards.Common and Wizards.Common.Extensions, so the old directives no longer resolve. The Design usings look unused here, or their types have probably moved into Common too. I point the first two at the Common namespaces and drop the Design ones. I keep the WordDocuments-specific extensions and the WizardFramework and Controls imports.

I could add using aliases or keep forwarding types in the old namespaces, but that would leave two homes for the same helpers. The other Word Documents files are being moved to Common in the same way, including one fully qualified Wizards.Common.BasePage reference. If Common and the WordDocuments extensions define extension methods with the same name, calls could become ambiguous, and I still need to check that. The real test is that the project builds cleanly and the wizard pages still load and validate.